The throttling code still uses the old Belvano prefix: the lock-object interface, the web config class, and the hub named in the comments. The rest of the product now uses the Ramphastos prefix, and the code has to match. Session-connection lookups should also go through the session cache type in ObriLin.Web.Session, not a separate SessionCache namespace. The throttling behaviour must not change. One command per session, the bounded wait and the cancellation handling should all work exactly as they do today.

Today SingleExecutionPerSession holds an IBelvanoSessionLockObject. It gets one either through its constructor or from SessionConnectionManager.GetLockObject(sessionId, true), which it reaches through a using directive for ObriLin.Web.Session.SessionCache. CanExecute waits on the lock object's SingleExecutionSemaphoreSlim. The wait is bounded by BelvanoWebConfig.SingleSessionExecutionSemaphoreLimit and by the lock object's CancellationToken, and OperationCanceledException is caught, so a timeout or a cancellation gives false. Only a successful wait sets receivedSemaphoreLock, which Dispose uses to decide whether to release.

The rename is mechanical. Every Belvano type becomes its Ramphastos equivalent: the lock-object interface, the web config, and RamphastosHub in the doc comment. For the manager lookup I drop the namespace import and write SessionCache.SessionConnectionManager, with SessionCache resolved through the existing ObriLin.Web.Session import. SessionCache is a class in ObriLin.Web.Session, so it probably can't coexist with a namespace of the same name, and SessionConnectionManager likely now sits under that class. I still need to check that. I could re-add an alias, as the execution-context extensions used to do. Qualifying the name is clearer, though, and it matches what OperationEncapsulation and the extensions now do.

Nothing in the semaphore logic changes: same call, same timeout source, same token, same catch. Other files need the same treatment, including OperationEncapsulation, the execution-context extensions and SessionCache. Any remaining Belvano reference elsewhere would break the build, so I will search for them. Tests should confirm three things. CanExecute returns true for the first caller. It returns false on timeout and on a cancelled token. Dispose releases the semaphore only when the wait succeeded, so a second instance can then proceed.